When a list view column has been moved on screen, setting its background colour by column name colours the wrong cells, namely those of whatever column now sits at that screen position. The colour should follow the named column's own cells wherever the column is displayed.

Today the name-based PELMETRASetColumnBackColor looks up the column header and passes its DisplayIndexEffective to the int overload. That overload uses the number directly as an index into each item's SubItems. SubItems are ordered by the column's index in the Columns collection, not by where the column appears on screen. Once a user or code changes DisplayIndex, the two orders differ, and the colour lands on another column's cells. The existing comment even says it indexes by display index, which is exactly the mistake.

The fix is to pass ColumnHeaderEffective.Index instead. The int overload then means a column index, so I rename its parameter and correct the comment to match. Any other callers of the int overload that pass display indexes probably need a look. A test builds three columns and one item, moves column C to display position 0, then colours "C" by name. It checks that SubItems[2] still holds "c" and that its back colour is red.